Across the chart primitives, "position not set" is written as the bare number -9.9999999999e+9, repeated in field initialisers and default constructors, and "heading not set" as a bare -1.0. The doc comments already say these values mean the named GPS "not defined" constants, but the code does not refer to them. If a sentinel changes, every copy must be found by hand, and latitude cannot be told apart from longitude. I want every default to refer to the shared named constants, kept separate for latitude and longitude, with behaviour unchanged.

Right now ChartPosition, LatLonPoint and LatLonXYPoint all build their defaults from the literal -9.9999999999e+9. ChartPosition also uses -1.0 for orientation, which its comment calls GpsConst.HeadingNotDefined. The bounding-box fields in this file start at the same literal too, and the comment above them names it as the value of GpsConst.PosNotDefined. The region classes copy the literal again, in their fields, in the SimpleRegion default constructor, and in the fallback when its string parse fails. The cause is plain duplication. The meaning sits only in comments, so nothing keeps the copies in step with GpsConst.

I want to refer to GpsConst throughout, and I choose the axis-specific names: LatNotDefined for latitude slots, LonNotDefined for longitude slots, and HeadingNotDefined for the orientation. One shared PosNotDefined would also work, and the existing comment suggests it. But per-axis names make each call site say what it means. That matters most in constructors where latitude and longitude arguments are mixed, such as SimpleRegion's (lon, lat, lon, lat) order. I still need to check that LatNotDefined and LonNotDefined exist in GpsConst, or add them, and that each holds exactly -9.9999999999e+9. HeadingNotDefined must be -1.0. Otherwise any comparison against the old value, in this project or in stored data, would quietly change meaning. The pixel defaults of -1 in LatLonXYPoint stay as literals, because they are pixel coordinates, not GPS values.

The change has to reach every copy, both here and in the region classes, or the duplication just moves. The comments still quote the raw literal, which is harmless as long as the values match. A test should build each default constructor and check that the latitude and longitude fields equal the new constants, and also the old literal. It should check that a default ChartPosition's orientation equals HeadingNotDefined. It should confirm that a default SimpleRegion still fails validation. And it should check that an unparsable region string still leaves each edge at its axis sentinel.